The shared enums use inconsistent, misspelled, all-caps member names. SyncState has FAID, WAITTING, RETRY and SYNCED. ResourceOperateType has ADD and DELETE. Other enums follow the same style. Anyone reading the sync-list service or the cache and submit code has to guess what FAID or WAITTING mean, and the style clashes with the rest of the C# code.

We want these members to have correctly spelled, conventionally cased names, with every call site updated to match. Sync behaviour, status strings and cache decisions must stay exactly as they are today.

This service sets SyncState values in a few places. When a task is queued, the retry count decides the state. A RetryTimes above 5 gives FAID and raises MSG_SYNC_FAILD. Above 0 gives RETRY with the same message. Otherwise the state is WAITTING. The path that records an already-synced task creates its SyncItem with SYNCED. The before-id lookup treats FAID or RETRY as a blocking failure.

Further down, the sync-list response handling compares Work.SyncStatus strings against EnumUtils.EnumToString(SyncState.FAID or RETRY) for zh_CN. For en_US it uses EnumToEnglishString. The tips code checks ResourceOperateType.DELETE. None of this logic is wrong. The problem is the names themselves. FAID and WAITTING are misspellings, the shouty casing is out of step with .NET conventions, and SYNCED doesn't say much.

So this is a pure rename. SyncState becomes Failed, Retry, Waiting and Completed. ResourceOperateType becomes Add, Delete and, for the MODIFY check in the cache code, probably Modify. Elsewhere in the same pass, InterfaceResoureType.VOTE becomes Vote, ShareingEnum.PERSON becomes Private, CacheType.Resource becomes ResourceCache, CommonFolderNameEnum.Upload becomes HttpUpload, and BooleanEnum.TRUE becomes True. The new names are written out to cover the same values, for example Private for PERSON and HttpUpload for Upload. They are not meant to change meaning.

I could keep the old members as obsolete aliases, but that leaves two spellings in circulation. Since every consumer I know of is inside this solution, I'd rather rename outright and let the compiler find each call site. One unused using for getChunkFile also goes while I'm in there.

The real risk is string conversion. The status comparison against the server response, shareRange defaulting through EnumToString, the upload folder path built by concatenating PortalUriHelper.Dls with EnumToString(CommonFolderNameEnum...), and isComplete compared to BooleanEnum's string all depend on what EnumUtils produces. If EnumToString and EnumToEnglishString read a description attribute, the rename is invisible at runtime. If either falls back to the member name, the strings change. A shareRange of "PERSON" would become something else, the upload folder name would shift, and failed statuses from the server would stop matching. I need to check how EnumUtils resolves strings and confirm every renamed member keeps its original attribute value. The same goes for anything that persists these enums by name, such as stored SyncState values or JSON serialisation, which still needs a look.

Beyond the files I'm touching, the enum definitions and every other reference across the solution have to change together, or the build breaks. Tests should pin down a few things. EnumToString and EnumToEnglishString should return the same text for each renamed member as they did for the old name. RetryTimes of 0, 1, 5 and 6 should map to Waiting, Retry, Retry and Failed respectively. The before-id check should still report a blocking failure for Failed and Retry items and not for Waiting or Completed ones.